Several in-process tests write player prefs to a temp file, then start at the title. Some never delete that file, and others repeat the same write-begin-delete steps. Each test should leave no stray prefs file behind, and setting up with prefs should take one call.

Today each in-process test calls Path.GetTempFileName, writes prefs with GameRun.WritePrefs, and calls Begin("Title", prefs). Purchases never deletes the file. Two tests in JobTests delete it at the end, one of them inside a finally. Two GameRun.Start tests there also leave their files behind. The prefs are read from the file when the title starts. Nothing in these in-process tests pauses or quits to write them back. So the file can go right after Begin returns. I will add a Begin overload that takes the prefs dictionary and does the write, begin and delete in one place.

The GameRun.Start tests share one file across two runs, so they cannot use the overload. For them I delete the file after the second Start returns. Tests that do pause or quit should probably keep managing their own file, and that still needs a look. A test could check that the temp file no longer exists after Begin(prefs) returns.